When a panel is made read-only, Hyperlinks and other content elements inside it stay clickable, because only full controls get locked. Content elements should be locked and honour the ignore-read-only opt-out just like controls. Also, after a lock/unlock cycle the panel keeps stale tracking entries, so later cycles can restore elements wrongly and the panel holds references longer than needed.

The IsReadOnly change handler casts the target to FrameworkElement and returns when the cast fails. A Hyperlink is a FrameworkContentElement, so it is never touched and stays active inside a read-only panel. I want to let FrameworkContentElement through while still rejecting everything else. The opt-out check relies on IgnoresReadOnly, which takes a FrameworkElement. For content elements I can read the attached value directly with GetIgnoreReadOnly on the dependency object. The TemplatedParent check only applies to a FrameworkElement, so I make it null-conditional on the element. I should also check that everything further down the handler copes with a null element, such as the ReadOnlyPanel branch and the reflection-based property setting. A test should pin a Hyperlink inside a read-only panel being disabled, and one marked to ignore read-only staying enabled.

On restore, the code only checks m_ReadonlyElements.ContainsKey and never removes the entry. Stale entries therefore pile up and skew the next cycle. I probably want TryRemove, which appears to be the ConcurrentDictionary call, so the decision about restoring and the cleanup happen in one step. The element is still restored only when no entry exists. A test should run two full lock/unlock cycles and check the element ends up in the same state after each.